In the MAS recordings import screen, two modal dialogs are created and shown but never disposed. They are the import progress/result dialog that opens when recordings are imported, and the file picker behind the database Browse button. Each time the user imports or browses, a form and its window resources are left for the garbage collector. That can pile up over a long session and goes against normal WinForms practice for modal dialogs. These dialogs should be released as soon as the user closes them. What the user sees must not change: the status text, the chosen file path and the database opening behaviour stay exactly as they are now.

Right now the import handler builds an frmImportMASRecordings from _frmMain, _LINQContext and the list of MAS records, then calls ShowDialog. On Cancel it sets statusLabel to "Import Cancelled". In every other case it builds a status string from the dialog's OKCount and ErrorCount. btnBrowseDatabase_Click creates an OpenFileDialog, sets the extension, filter, multiselect and title, and on OK copies FileName into txtOpenDatabaseName and calls OpenMASDatabase. A form shown with ShowDialog is not disposed when it closes, and OpenFileDialog is a component that owns native resources. So both objects just hang around until they are finalized.

I'll wrap each one in a using block. That disposes them on every exit path, including when OpenMASDatabase or the status formatting throws. The alternative is calling Dispose by hand after the if/else, but that is easy to miss when an exception occurs, and using is the idiomatic form. The key detail is ordering. OKCount and ErrorCount are read after ShowDialog returns, so they must be read before disposal, which means the whole if/else has to sit inside the using block. Reading simple properties on a closed but not yet disposed form is fine. Whether those properties are plain fields or touch controls still needs a look, but keeping the reads inside the scope covers either case. The same goes for fileDialog.FileName, which is read inside the block.

Nothing else in the file needs to change. The behaviour, the strings and the control flow stay the same, and only lifetime changes. A test, or a manual check, should confirm that Cancel still shows "Import Cancelled" and that a completed import still shows the counts text. Picking a file should still fill in the path and open the database, and cancelling the picker should leave the textbox untouched.